In the level-repeat mutation, the count of inserted copies sits in a variable called `double1`. The name reads as a value of type double or a stray numbered temporary, not as a count. It should be renamed to say what it holds, with the behaviour left exactly as it is, so the code is easier to read.

The code sets `double1` to 2 when the kind is "repeat" and `FogState.Rng.Chance(FogConfig.LevelRepeatDoubleChance.Value)` passes. Otherwise it is 1. The loop uses it to insert `pick` after the anchor that many times. The log entry checks it to decide whether to append " x2". The name suggests a floating-point value or a numbered temporary. It is really an integer count of copies, so I am renaming it to `copies`. This matches the cleanup elsewhere, where `want2` and `have2` become `wantLook` and `haveLook`.

A name like `doubled` as a bool would also fit. It would force the loop bound back into a ternary, though, and the loop needs a count anyway. The rename is purely local, so logic, the random draw, the insert positions and the log text all stay as they are. An existing test, if there is one, should still pass unchanged: a doubled repeat inserts two copies and logs " x2", and a regression inserts one.